The admin test class has drifted away from what the admin application really does. Several of its tests only check helpers in isolation: command-line flag parsing, the settings and data-access objects the custom actions return, and the text of schedule summaries. None of them show the admin working. The active-log test builds the log form directly and drives its load by hand, so it never follows the path the menu uses. If opening the log that way records an exception, the test still passes. The class should test the real path and fail on such an exception.

Right now the constructor of AdminTests does several things. It points DALogReport at a temp session log, sets registry values, clears the DACommonSettings cache and installs EvtaRioCustomActions. Among the registry values is ChatTCPPort 6123. The only test that reads that port is the one asserting that GetSettingsObject returns a JalvoBexSettings with ChatTCPPort 6123, and that test also checks the data-access type and the GetServiceName mapping. Beside it sit a test that feeds ApplicationStarter.ParseCommandLine a tray-style argument list and a test that compares ScheduleBase.GenerateSummary output for one-time, weekly and monthly schedules against fixed strings.

These three tests call static or factory helpers and compare what comes back. They do not show an admin window behaving correctly, and the summary test is tied to exact wording and date formatting. I am taking them out of this class. The registry port setting exists only to feed the settings test, so it goes with it. The tray test that invokes TrayApplicationStarter's private ParseParameters stays, and so do the remaining window tests.

The real gap is in the active-log test. It creates a LogForm with New, calls Show and then OnLoadForm itself. That skips whatever the menu does to open the database log, so a fault on that path would never show up. A fault like that could be a failing query or an unset dependency. These problems are often caught and written to the session log rather than thrown, so even a form that looks right afterwards proves little. I will open the form through CommonData.CustomActions.OpenDBLogForm, which I expect to hand back the LogForm it opened so it can sit in the Using block. I still need to check that it returns the form and does not show it modally. The test name changes to say the log is opened from the menu.

To catch logged exceptions I will call Trace.Flush before opening the form and take the session log's length at that point. After opening I flush again. Then I open the file with FileShare.ReadWrite, because the trace listener probably still holds it open. I seek to the saved length and assert that the rest of the file does not contain "ExceptionType". Reading only from the saved offset keeps earlier entries from the shared session log out of the check, such as the InsertLogLine calls just before. FileInfo.Length needs the file to exist already. The constructor's setup probably writes to it first, but I want to confirm that so the test does not fail on a missing file instead of on a real problem.

The rest of the test stays the same. It inserts two log lines under one header, picks the Schedule header type in the AdvComboBox and then inspects the TreeListView. This way one test covers both things: the menu path opens cleanly, and the form shows the header with its lines from the database.

The assertion depends on exceptions being logged with that ExceptionType marker, which I still need to check in DALogReport's output format. If a broken opening path shows the marker appearing, the test pins down both that opening through the custom actions logs nothing exceptional and that the opened form lists the header's lines.